Several names in the upload form say something different from what they hold, and that makes the progress and compression code hard to follow. The LoadData parameter called TempDirectory actually carries the upload service's transfer ID, and its doc comment calls it a target directory. The counter iFileComplete holds the total number of files, not the number finished. Short names such as oP and tempImg don't say what they are. Please rename these so each name and comment matches its meaning. Behaviour must not change, and existing callers must keep working.

LoadData takes a DataSet, a string and an int quality value, and stores the string in sUploadId. The parameter is named TempDirectory, and the XML doc calls it the target directory for files, with a remark about assigning directories. Everything downstream treats the value as the upload ID. Anyone reading the signature is misled about what to pass, so I'll rename the parameter to UploadId and rewrite the param doc and remark to say it is the transfer ID at the upload service.

The progress counters are the bigger source of confusion. At the start of the upload, iFileCount is set to the row count of the "Upload" table, and iFileComplete is set to that same value. iFileCount then goes down by one per finished file, and the notify text is built from iFileComplete minus iFileCount. So iFileComplete never changes and is really the total; the name suggests the opposite. The existing comment already has to explain this. I'll rename the field to iFileTotal and update every use: the initialisation, the singular check for "Datei übertragen", the notify-icon text, and the explanatory comment. The comment can stay. It reads naturally once the name fits.

I considered restructuring instead: counting finished files upward and deriving the remaining count. That would change the arithmetic and risk off-by-one differences in the messages, which is more than this task asks for. A pure rename keeps every comparison identical, including the total-minus-remaining-equals-one check for the singular wording and the branch that shows "Download abgeschlossen!".

Two locals get clearer names while I'm here. In getJPEG, the Graphics created from the new bitmap is called tempImg, but it is a Graphics, not an image, so graphJpg reads better. In the compression estimate, oP is bytes times eight divided by pixel count, which is bits per pixel. I'll call it fBitsPerPixel and trim the comment to just explain the multiply by 8, because the name now carries the rest. The formula 100 minus (bpp − 1) × 15, clamped between MAX_COMPRESSION and 100, stays exactly as it is. That includes the integer division that happens before the float assignment, if pictureBytes and the size are ints. I'm not touching that here.

Callers pass LoadData's arguments positionally in C#, so the parameter rename is safe for them. A call that uses the named argument TempDirectory: would break, though, so I still need to search the project for such calls. The fields are private, so renaming them only affects this file, but I have to catch every reference to iFileComplete, or the build will fail.

Since behaviour should be unchanged, a test should pin down the notify text during an upload: after the first file of several it reads "1 Datei übertragen." with the remaining count, and later it uses the plural wording. It should also confirm that sUploadId receives the string passed to LoadData, and that the quality estimate returns the same values for a few known byte counts and image sizes.